The code that restores filter panels from a saved SearchFilterConfiguration has a redundant cast: the brand IDs are cast to a nullable enumerable before the null-coalesce. This is noise the other ID lists don't have. The code should read cleanly and consistently while behaving exactly the same.

Today the restore routine in MapFiltersPanel passes each ID list to its panel's SetSelectedFiltersByIds. It coalesces null to an empty array and calls ToList. The charging, connector and fuel lines do this directly, but the brand line first casts configuration.FuelBrandIds to IEnumerable<string>?. The other lines compile without a cast, so FuelBrandIds probably has a type whose coalesce with Array.Empty<string>() resolves on its own, and the cast is leftover noise. I will drop it so all four lines match. I should still confirm FuelBrandIds' declared type, so that the coalesce still type-checks and ToList produces the same List<string>. This is part of a wider sweep of similar redundancies, such as needless (double) casts, a "+ 0", an unused DeviceDisplay local and a temporary returned immediately. Behaviour must not change. A test could check that a null FuelBrandIds still clears the brand selection, and that a populated one selects the same IDs as before.